Two board bugs need fixing. In press-to-throw mode (throw mode 2), a single tap throws the dart on press and then throws or moves it again on release. In the tutorial, once every target is hit and the end panel shows, further hits still get processed. Each tap should throw exactly once, and a finished tutorial should ignore further shots.

In BoardCanvas, mode 2 throws inside the press branch and returns early there. On later frames, though, the GetMouseButton and GetMouseButtonUp branches still run for every mode. Holding the button keeps setting the dart's rb.position, and release runs the release-throw path. So one tap becomes two throws. I'll gate both branches on ThrowMode not being 2. I prefer that to tracking a "thrown" flag, because mode 2 never needs the hold or release behaviour at all. TutorManager.HitDetected has a related problem: it keeps indexing tutTarget after _currTutIndex reaches tutTarget.Length. I'll return early at that point so the end state holds.

The tests should pin both behaviours. The tutorial test should send one more hit after "Yes! Now Hit Next !" and check that the end panel is still active and the success count stays at 6. A new test should set mode 2, show screen 3 and tap 20. It should then assert that exactly one "success" sound plays and that Board/Sections sits at 180 degrees.